The project configurator's helpers that read a project scenario and build the upgrade wizard's starting data accept any wizard context. They only work for the web UI product, though: the scenario helper assumes the configuration is the web one. They should require the web UI wizard context, so a wrong context fails at compile time instead of at run time.

Today DeserializeProjectScenario and GetProjectUpgradePreWizardData both take a plain WizardContext. DeserializeProjectScenario casts context.Configuration to WebConfiguration to pick framework-specific templates. That cast fails only at run time if some other product's context gets passed in. These helpers are private to the web UI project configurators and are probably always called with the web UI context already. So I will narrow both parameters to WebUIWizardContext. The signature then says what the code already assumes, and anything the web context offers beyond the base class becomes reachable. I considered keeping WizardContext and checking the type with a guard, but that still fails at run time and adds noise.

The using for Telerik.VSX.Internal probably brings WebUIWizardContext or something related into scope, but I still need to confirm which. Every caller has to hand these helpers a WebUIWizardContext; where a caller holds only a WizardContext, I need to check where that value comes from rather than cast it blindly. The cast to WebConfiguration stays as it is for now. A test should show that an upgrade and a new-project scenario still resolve relative paths against the templates for the target framework.